The setters on SunnyPlayerPrefs have names that say nothing about what they do: HaiMianBaoBaoZShu, SheZhiPaiDaXingZFChuan, HaiMianBaoBaoBool and PaiDaXingChangZheng. The matching getters are already called GetInt, GetString and GetBool. Code that reads and writes the same key in TimeService, the push notification service, the server time service and the statistics service looks mismatched and is hard to review. I want the setters to be called SetInt, SetString, SetBool and SetLong, and every caller to use those names. Stored keys, saved values and flush behaviour must not change, so existing player saves keep loading.

Right now every write through SunnyPlayerPrefs uses a name whose meaning is unclear. In TimeService, RegisterCountDown stores the duration with HaiMianBaoBaoZShu and the last time with SheZhiPaiDaXingZFChuan. The daily offset counters, SetLastDateTime, the countdown helpers, SetBuyCurRemain, SetStartTime and SetEndTime follow the same pattern. The reads next to them call GetInt, GetString and HasKey. So a reader has to work out from the argument types that HaiMianBaoBaoZShu is the int setter and SheZhiPaiDaXingZFChuan is the string setter. The same holds in the push notification service, where HaiMianBaoBaoBool sets a bool, and in the server time service, where PaiDaXingChangZheng writes a long to KEY_RANKREFRESHTIME.

This matters because mistakes are easy to make. The offset-count code reads dailyTotalOffSetCount and then writes dailyAmountOffSetKey. Checking that kind of logic is much easier when the write and the read have matching names. I want each setter named after the type it stores: SetInt, SetString, SetBool and SetLong. The three arguments stay exactly as they are: key, value, and the trailing bool that callers pass as needSave, needFlush, flush, or a literal true or false.

I plan a straight rename at every call site, not a set of new names that forward to the old ones. Keeping both names would leave two ways to write the same key, and the unclear names would keep coming back in new code. With a clean rename, any caller I miss fails to compile. In a project this size that is the best way to be sure nothing still uses the old names. The definitions inside SunnyPlayerPrefs probably need the same rename. I also need to check whether anything reaches these methods by name as a string, through reflection or serialization, because the compiler would not catch those uses.

The main edge case is overload resolution. If the new names end up as overloads of one method, a call with an int literal could bind to a different storage type than before. So I keep four distinct names, one per type, and match each caller to the setter it used before. HaiMianBaoBaoZShu becomes SetInt and SheZhiPaiDaXingZFChuan becomes SetString, even where the value is a string such as needupscore in GameStatisticsServiceImpl. HaiMianBaoBaoBool becomes SetBool and PaiDaXingChangZheng becomes SetLong, with values like 0L and _times. Key names such as countDownKey + key, GMKeys.K_T_SU and Day_Today stay the same, and so do the date formats like "yyyy-MM-dd HH:mm:ss". That means values saved before the rename should read back unchanged.

Beyond the files I touch directly, several other files also call these setters, and they all need the same treatment in the same change so the build stays consistent. I should search the whole project for any remaining use of the four old names. That includes editor tools and debug menus, which may not compile in every build configuration.

For tests, I want a round trip for each type through the new names: write with SetInt, SetString, SetBool or SetLong, then read back the same value with the matching getter or with HasKey. I also want one test that starts from a preference store written before the rename. It should confirm that TimeService countdowns and daily amounts, and the K_T_SU start time, still come back the same. Finally, the flush flag should behave as before: a write with true persists right away, and a write with false is kept until the next flush.